The QUALAROConfig table definitions carry a stale `using` for the TableManager namespace. Their `GetColumnValues` overrides still spell the tuple elements `Column`/`Value`, which no longer matches the base signature after the column/table attribute rework. The definitions should match the base class again so the project builds cleanly and consistently.

Right now this row class imports QUALARO.DBMS.Database.TableManager. Its override of GetColumnValues returns a dictionary whose tuple elements are named Column and Value. Other table definitions change alongside it. They drop similar Database namespace imports and rename the element names of the same override to lowercase column and value. So the abstract declaration in the base class probably now uses the lowercase names. In C#, an override whose tuple element names differ from the base declaration is rejected, so I have to match it rather than keep the old spelling.

I only touch the signature. The local dictionary inside the method can keep its Column/Value names, because tuple names are not part of the type identity and the return converts implicitly. I also drop the TableManager using. I still need to check that nothing in this file depends on that namespace, and that every other GetColumnValues override gets the same rename. A clean build of the whole project is the real test.